In the brokerage comparison report, two option branches display their cross-month turnover grid correctly, but the summary total is computed from a different result set. The summary figures therefore do not match the grid. The summary should come from the same data the grid shows.

In two of the OptionType branches, the grid's ItemsSource comes from one element of `lo`, and `lstSum` is filled from another. The first branch decompresses `lo[13]` for `grConCrossMonth` but reads `lo[3]` for `lstSum`. The second branch uses `lo[23]` for the grid and `lo[2]` for `lstSum`. The summary is meant to total what the grid displays, so pulling it from a different list is almost certainly a copy-paste slip from a neighbouring branch. That is probably why the totals disagree with the rows.

I am making the smallest fix: point `lstSum` at the same index as the grid in each branch. I am also keeping the separate decompression call rather than reusing `lstTurn`, because that matches how the other branches are written. I still need to check how `lstSum` is consumed afterwards, since any code that depended on the old list will now see different values. A test should pin down that, for these two option types, the summary totals equal the sums of the rows shown in the grid.